In the timer switch-time editor, saving a switch time lowers the count of pending changes even when that switch time was never edited. The count then drifts out of step with the real edits. Separately, the numeric scene-number field in OT scene mode becomes editable even when editing is disabled. Saving should only account for real edits, and the field should stay read-only unless editing is allowed.

In the save routine I copy the switch time into m_clTimerModule.aclChannels[nChannelNr].aclSwitchTimes[nSwitchTimeNr]. Right now clSwitchTime.boEdited is cleared first, and then m_dwNrOfChangedValues is decremented whenever it is above zero, without looking at the flag. So saving an unchanged entry eats a change that belongs to some other edited entry. The fix is to decrement only when clSwitchTime.boEdited is set, still keeping the greater-than-zero guard because the counter is unsigned. The flag must be cleared after that check, not before, or the check would always fail. I also update the comment to match. m_clBtnSave is still disabled unconditionally. Whether that is right when other edits remain pending probably needs a look, but I'm not changing it here.

In the display code for the OT scene style (scene number = abValue[0] + 1), m_clSwitchValueNumeric.Enabled is hard-set to true. I'll set it from m_boEditEnabled instead, so it follows the editor's edit mode. The TUCSON branch and other controls may have similar issues worth checking. A test should confirm that saving an unedited switch time leaves the counter unchanged, that saving an edited one lowers it by exactly one, and that the scene field stays disabled when editing is off.